Logging and message helpers are reached through their own LorraZo.Controller.Logger and LorraZo.Controller.Msg namespaces. Now that Logger and Msg are static classes in LorraZo.Controller, every consumer should still call their members unqualified and the solution must compile again.

Call sites across the solution use logging and message members bare, relying on ordinary using directives for LorraZo.Controller.Logger and LorraZo.Controller.Msg. Since Logger and Msg are now classes rather than namespaces, those directives no longer resolve. A plain using LorraZo.Controller would bring in the type names but not their members. So `using static` is the fitting fix: it keeps every existing call site unchanged instead of rewriting each call as Logger.X or Msg.Y. That is why the same one-line swap repeats through the reports, repositories, view models and user controls.

In this dialog file I also need Msg. I place its static import inside the namespace block rather than at the top with Logger. Either placement should resolve the same way, though an inner directive is probably consulted first if a member name is ambiguous. Whether that matters here still needs a look. Other consumers not yet touched need the same treatment. A clean build is the real test, plus a quick check that a logged error and a shown message still appear at runtime.